The report print/export dialog gives every report group its own heading line plus one more for the cover, so it runs tall. It should be compact, with the group name shown once on the left beside the group's first report. The note under the list promises the reports come out "in this order", so the document order must always match the on-screen order. The row of five buttons must also never be cut off if the dialog's width turns out narrower than that row. The reflection-based test helper has to follow whatever storage the dialog uses for its check boxes.

Today the constructor groups `SteelReports.All` with `GroupBy(SteelReports.GroupOf)`. For each group it calls `rows.AddHeading` with the group name, then `rows.AddSpan` for each check box. The cover gets its own "表紙" heading and span. The boxes go into a `Dictionary<ReportKind, CheckBox>`, and `Chosen()` rebuilds the selection by walking `SteelReports.All` and looking each kind up. So the output order is whatever `All` says, while the screen order is whatever the grouping produced. Those two agree only if `All` already lists each group's kinds next to each other. If they ever interleave, the note "この順に一つの書類として出します" becomes false. Keeping a dictionary and depending on that assumption is fragile.

So I'll store the boxes as a list of `(ReportKind Kind, CheckBox Box)` in the exact order they are put on screen. `Chosen()` will filter that list and project the kinds, which makes screen order and document order the same thing by construction. For the layout I'll drop the headings and use the label-and-control form of `rows.Add`. The group name goes in the label cell of the first box of each group and an empty string in the rest, tracked with a simple `first` flag. The cover becomes an ordinary row labelled "表紙". With labels next to the boxes instead of headings, I'll raise the row gap from 8 to 10 so the groups still read apart.

The new left label column changes the form's preferred width, and the button row of preview, print, CSV, tab and close could end up wider than the client area. The dialog is made non-resizable through `DialogStyle.Apply`, so a user can't widen it to recover. I'll keep a reference to the button row in a `_buttons` field. In `OnLoad`, after the base layout has run, I'll compute the row's preferred width plus the frame width (`Width - ClientSize.Width`). If the form is narrower than that, I'll raise `MinimumSize.Width` and leave the height minimum alone. Doing this in `OnLoad` rather than the constructor matters, because sizes and DPI scaling should be settled by then. A form that is already wide enough is left untouched.

The test helper reads `_kinds` by reflection and casts it to the dictionary type, so it has to cast to the tuple list instead and deconstruct each entry to set `Checked`. A test should pin down two things. First, the kinds returned for export come out in the on-screen order. Second, after `Show` the form is at least as wide as the button row's preferred width plus the frame.